The SqlClient helpers in Pelrovan.Common.Data have local and parameter names that are misspelled or say nothing about what they hold. The out parameter of GetDataTypeNameImpl is spelled "pecisionIndex", the caller uses "toprecisionIndex" next to "fromPrecisionIndex", and the token helper uses vague names like "pattern" and "flag". These names slow down reading and reviewing. I want the names fixed and made clear with no change in behaviour.

GetDataTypeNameImpl finds the first "(" in a data type string, reports its index through an out parameter, and returns the part before it, or the whole string if there is no parenthesis. The cast check calls it for both the source and target types and uses the two indices to cut the precision suffixes it passes to HasHigherOrEqualPrecision. The parameter is misspelled "pecisionIndex", and the target index uses different casing ("toprecisionIndex") from "fromPrecisionIndex". The code works, but the inconsistency makes the from/to pair harder to scan and invites typos when someone edits it. I'm only renaming: to precisionIndex and toPrecisionIndex. The IndexOf call, the `> -1` test, the `<= -1` guards and the Substring calls all stay as they are, so behaviour doesn't change.

The same cleanup goes into SqlConnectionStringTokensHelper. "pattern" becomes unsafeChars and "flag" becomes needsEnclosing, and IsValidChar returns the Array.IndexOf comparison directly instead of going through a temporary. Because GetDataTypeNameImpl is private, renaming its out parameter can't break named-argument callers elsewhere, though I'll check nothing else refers to these names. Existing tests on cast checks and token enclosing should pass unchanged. Cases worth pinning are types with and without a precision suffix, precision checking on and off, and tokens that start with a non-letter or contain one of the listed characters.